The install-progress steps no longer build against the updated Cysalix multiple-progress control. The item status and progress style values they use have been renamed, and some types have moved namespace. Each step has to report success, failure and bar style the way the control now expects, so the install screen keeps working.

This install step verifies a control and then sets DomainModel.Message and DomainModel.Status. It uses ItemStatus.Completed on success and ItemStatus.Error in the catch block, where it also logs the exception through Logger.Error. Either way it then sets DomainModel.Style to ProgressStyle.Continuous and returns true. The progress control library now names these values ItemStatus.Success, ItemStatus.Failed and ProgressStyle.ProgressBar. The enums probably also live in the Cysalix.Controls.ProgressControl.Multiple namespace itself rather than its DomainModels or Interfaces sub-namespaces, so I need that using directive as well.

This is a rename, so I map the values one to one and keep the control flow unchanged. The action still always returns true and reports errors only through Status, and the logging stays put. I could add aliases in the library, but the other install steps (the variable manager, table, GIS, asset table and script deployers) need the same edits, so a consistent rename is cleaner. A test should confirm that a thrown exception yields Failed with the error message, and that success yields Success with the ProgressBar style.